A violation's abate date gets mangled when the inspection app runs on a device whose locale writes dates day-first, such as en-GB. For example, 15 March can fail to convert or come out as the wrong date. The date sent to the web service should be the same no matter the device locale.

When ConvertToWS builds objInsViolationWS, it turns AbateDttm into a string with the "MM/dd/yyyy" pattern and parses it back with Convert.ToDateTime. The round trip is meant to drop the time of day, so 15:30 goes out as midnight. Neither call passes a culture, so both use the current one. The format string's "/" is itself culture-sensitive, and on a day-first locale the parse reads the month/day string as day/month. With 15 March, that means month 15, which is invalid, and earlier days would be silently swapped. I'll pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime calls. That keeps the existing truncation behaviour intact and removes the locale dependence. Taking .Date would be cleaner, but it changes the shape of this long mapping more than needed.

The test should set Thread.CurrentThread.CurrentCulture to en-GB and restore it in a finally block. It should convert a violation with AbateDttm of 2026-03-15 15:30 and assert that the sent value equals 2026-03-15 at midnight. Day 15 is a good choice because it can't be read as a month. The test should also add the System.Globalization using.